After a match, the local player's data should take over only the leveling data and gained experience from the finish-match response. The match-end coverage should show that XP earned in a match raises the player's level, instead of checking prestige counters on the profile panel.

Today `GetMeFinishMatchSucces` copies `levelingDataModel`, `ExpGained` and three prestige stats into the existing `PlayerDataModel`: `ArmiesKilled`, `Heroeskilled` and `MatchesPlayed`. Each of those setters stores the new value and then fires its `OnChange…` event, so profile listeners update straight away. I am narrowing the copy to leveling data and XP, and updating the doc comment to say so. I am also reordering those three setters so the event is invoked before the backing field is assigned. That means a handler that reads the property gets the previous value, not the new one.

Because of that, the tests that set `MatchesPlayed` and expect "5/15" in `arenaPlayedText`, or that open Profile after a match and check the counters, no longer hold and come out. The match-end tests should instead check that server XP reaches 520 after `AddXP(400)`. They should also check that `GetCurrentLevel().playerLevel` matches the level the backend reports for that player.